Several internal members of the persistence Table class, and two members of Column that it sets, have unreadable names (for example vUuiIlULU, UlOoviOuil, DsfbufGpsfjhoLfz, HfuGpsfjhoLfz, ovlolOou, UovQLILOO). The doc comments describe them clearly, but the names give no hint of what they do. That makes the table, key, constraint and index building hard to follow and risky to change. I want these members to carry names that match their purpose, with every caller updated, and with no change to how tables, columns, foreign keys, unique constraints or indexes are built.

Today Table builds its schema through a set of internal statics and instance methods whose names say nothing. One builds or reuses a relation table and another does the same for an entity table, resolving the root entity first for a derived entity. A third picks a table from a list of sources. Others create a foreign key from paired column collections, add ascendancy foreign keys for derived entities, and build unique constraints and indexes. A pair of overloads finds a foreign key, trying the exact relation, then its symmetric relation, then any relation to the referenced table. The doc comments above each one already state the intent. Only the identifiers are opaque, and so are the Column members set here: a flag copied from MustPersistenceEnforce, and a reference to the root column.

The problem is purely readability. Code like "UlOoviOuil(Database, depth + 1, …, Relation.Entity)" in CreateRelationTableColumns makes the recursion through related entities hard to trace. It sits next to already well-named helpers such as CreateDerivedPrimaryKey, GetUniqueColumnName and FindForeignKey. So I'll follow that existing Create…/Get… convention: CreateFromRelation, CreateFromEntity, CreateFromSources, CreateForeignKey, CreateAscendencyForeignKeys, CreateUniqueConstraints, CreateIndexes and GetForeignKey. On Column the names become PersistenceEnforce and _rootColumn. I'm not adding wrappers or keeping the old names as aliases, since these are internal and an alias would only leave two names for one thing. Signatures, parameter order and bodies stay exactly as they are.

The GetForeignKey rename needs care because a GetForeignKey overload taking (Table, Relation) already exists, and the public entry point that checks referencedTable for null calls into the depth-taking variant. After the rename, the depth-first overloads start with an int and the existing ones start with a Table, so overload resolution should stay unambiguous. The int-only call "GetForeignKey(0, referencedTable, relation, requiredFlags)" also binds to the four-argument depth version. I still need to compile and confirm that no call with a null literal or an implicit conversion now binds to a different overload than before.

On Column, I need to check that PersistenceEnforce and _rootColumn don't collide with members it already has. For example, a RootColumn property probably reads the root-column field, and the new name must be the one it reads. The assignments in CreatePrimaryKey and CreateDerivedPrimaryKey write that field directly from Table, so it has to stay internal-accessible even with an underscore name. I also need to check the accessibility of PersistenceEnforce.

The callers outside this file must follow. The pending foreign key code calls the foreign key creator from four places, and those become CreateForeignKey with unchanged arguments, including the CreateWithNoCheck and Inherit flags. Database-level code probably calls CreateFromEntity, CreateFromRelation, CreateAscendencyForeignKeys, CreateUniqueConstraints and CreateIndexes, and that still needs a look. Nothing should reach these members by string name through reflection, but I'll search for the old names in strings anyway before removing them.

Because behaviour must not move, the tests should pin the output rather than the names. One case is a self many-to-many relation, where both key columns keep distinct names ("Id" and "Id2") and each gets its foreign key to the right side. Another is a derived entity, whose key columns point at the root columns and whose table reports the root table. A third covers a relation to a derived entity, which yields the extra Inherit foreign key to the root table. Unique constraint and index generation for a sample entity should also match the previous output. Building the project cleanly is the first check that every caller was updated.